The NFS-e integration code in XMLLibrary has redundant conversions scattered through it. It calls ToString() on values that are already strings, uses casts and temporary variables that add nothing, and uses Convert.ToString where it isn't needed. This clutters the web-service call paths and makes them harder to read. The code should be cleaned up without changing behaviour.

In the catch block here, the duplicate-submission check tests ex.Message.ToString().Contains("INFORMADO JÁ EXISTE"). Exception.Message is already a string, so calling ToString() on it returns the same value. I can drop the call and the condition still means the same thing. The other tests on inner, and the generationResponse message built from (ex.InnerException ?? ex).Message, stay as they are.

The same pattern shows up in the sibling service classes. There are ToString() calls on the OuterXml values and on XML strings passed to LogApp.WriteMsg. There is a redundant XmlElement cast inside a foreach that already types its variable as XmlElement, and a temporary strRetorno that only copies _retorno. Each of these comes out. The Convert.ToString wrappers on numero and cidade need more care. That argument goes to a member found by reflection through InvokeMember, so if those variables are not strings, removing the wrapper could change which overload is bound or cause a runtime mismatch. I still need to check their declared types. A test should check that an exception whose message contains the duplicate text still sets enviado to true.